Sending support data from the device misbehaves in several ways. Pressing cancel while the app waits for the SD card does nothing until the device finishes. When an upload fails or is cancelled, the log files stay locked, so they cannot be sent again or deleted. A server reply without "Done" still counts as success for activation data, and probably for logs too. Unexpected errors escape without a message. A stale cancel can abort the next operation, and the main window's card polling may stay paused. Failures should be reported honestly, files released, and state reset afterwards.

Right now the wait for the drive loops only on Diagprog4Device.SupportDataIsBeingCreatedByDevice. It checks SharedResources.CancelOperationRequested only after the loop ends, so a cancel is honoured only once the device has cleared its flag. I will add the cancel flag to the loop condition. The existing check after the loop then catches it at the next one-second boundary, and the wait ends almost at once.

The log-sending method prepares a DataUploadModel for each log. Each one holds a FileStream from File.OpenRead. Those streams are closed in only one place, just before deletion in the branch where the response contains "Done". Every other way out leaves the handles open and the files locked: an exception while preparing, an upload exception, a non-Done response, a cancel, or a lost device. That is why a retry or a later delete fails. Closing the streams inside each catch block would scatter the same code across about twenty handlers and still miss exceptions that escape the method. Instead I will wrap the whole body in an outer try/finally that closes every prepared stream. The finally has to cope with edge cases. preparedFiles is null when there are zero logs or when Directory.GetFiles throws. Entries after the failing one are null if preparation stops partway. In the Done path the streams are already closed, but a second Close on a FileStream is harmless. So I iterate over preparedFiles or an empty array and skip null entries.

In the same method, a response without "Done" leaves the files in place but falls through to return logFileObtainedSuccessfully unchanged. That is probably a success value, so the summary may wrongly say the logs were sent. I will set the result to false in an else branch. The activation upload has the same gap in a worse form: it ignores the response completely. I will read the returned bytes and set activationDataSentSuccesfully from whether they decode to something containing "Done". That keeps both uploads consistent.

In Send, only specific exceptions are handled. Anything unexpected passes through the finally and escapes the async method. I will add a general catch that shows the standard "Unexpected error occurred!" dialog, matching the wording used in the synchronization view model. The finally also needs to reset shared state. SupportDataIsBeingCreatedByDevice must return to false so the main window's SD card polling can resume. CancelOperationRequested must be cleared, because a cancel pressed after the last checkpoint would otherwise stay set and abort the next operation. The synchronization flow is getting the same cancel-flag reset in its own finally.

Some things stay as they are. The checks that throw OperationCancelledByUserException still reset the flag themselves. The lost-device path still throws DeviceNotFoundException for Send to handle. The inner catch blocks keep their messages and their return false. I only re-indent them inside the new outer try.

Tests should pin down several things. After an upload fails, the log files can be opened for writing or deleted. A server reply without "Done" makes both the log and activation sends report failure and leaves the logs on the card. Setting the cancel flag during the drive wait ends Send quickly even while the device flag stays true. After Send finishes by any route, both SupportDataIsBeingCreatedByDevice and CancelOperationRequested are false. An unexpected exception produces the error dialog instead of escaping.